On devices whose locale uses a comma as the decimal separator, the driver app misreads and miswrites decimal values. Fares, rating totals and the driver's cash referral balance can end up wrong or stored as "6,5" instead of "6.5". Numbers read from and written to the database should always use the dot form, whatever the phone's language.

Today the trip-history load parses "fares" with a plain double.TryParse, and the driver profile parses "totalRating" and "numRatings" with a plain float.TryParse. Both use the current culture, so "40.5" either fails to parse or is read with the wrong magnitude under a comma locale. When a fare fails to parse, TripFare silently keeps its default. On the write side, the collect-payment path stores CashReferralBalance through Convert.ToString with no culture, so a comma can leak into zenvira/drivers/{driverId}/cashReferralBalance. Other clients then read that value wrongly. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to each TryParse, and InvariantCulture to the Convert.ToString write. That keeps the stored string format unchanged. The profile fragment also needs a System.Globalization using.

The existing collect-payment test already uses a decimal fare and checks the referrer's balance. I'll extend it by seeding the current driver's cashReferralBalance with "50.5" and asserting it is stored as "6.5" after tapping btnCollectPaymentDone. That pins the dot-separated write. I still need to check whether the test host runs under a comma culture, so that this test actually catches the regression.